The Visicom geocoding helpers that turn a map point into an address, build a route between points, and run the background address search are hard to read. Their local variables have meaningless names such as strArray1, s1, s2, str1 to str4, list1, pStart and pState1, so following how the CSV replies are parsed takes real effort. Anyone who has to fix or extend these methods should be able to read them directly. The methods should behave exactly as they do now: same requests, same parsing, same results and the same "Невідомо" fallback.

Three methods parse Visicom CSV replies, and their locals tell a reader nothing. The address lookup splits the reply on '\n' into strArray1. It returns "Невідомо" if there are fewer than two lines or if either of the first two lines is empty. It then splits line 0 into a list of column names and line 1 into strArray2. If strArray2 has more than 5 cells, it builds the street format when a street_type column exists and the administrative format otherwise, calling GetCell each time. Route walks consecutive pairs of points. For each pair it asks route.csv for a header and one row, takes the "id" cell, fetches feature/{id}.csv, and scans the cells for a LINESTRING. It parses each "x y" pair into a Vector2F, converts it with WorldToMercator and collects it in list1. SearchSyncProc unpacks its state array into pText, the callback and pState1, runs SearchSyncPart, and calls the callback.

Nothing here is broken. The problem is that names like s1, s2, str3 and str4 hide what each value is. That is why the existing comments have to explain the data shape ("header row of column names", "each coordinate pair is x y"). So I will rename by role. In the address lookup: lines, header, firstRow, cells. In Route: route, start, featureCsv, names, cell, coordinates, pair, xy. In SearchSyncProc: text and state. The names then match the comments that are already there.

I could go further. I could pull the shared header/row parsing into a helper, fold the long GetCell concatenations into a table of format/column pairs, or clean up the redundant (object) casts and the chArray1/chArray2 temporaries. I am choosing not to. Each of those changes structure, and every change in structure risks altering output that callers might depend on. A rename keeps each expression intact, which makes the change easy to review. It also keeps the conditions exactly as they are: lines.Length < 2, cells.Length > 5, xy.Length > 1, the IndexOf checks, and the order of the two empty-string checks. I am leaving list, visicomCall, streamReader, vector2F1, vector2F2 and the parameter names alone. They are either clear enough or part of signatures, so this change touches only locals.

The main risk is a name collision or shadowing inside a method. Route has a local named route inside a method named Route. C# distinguishes case, and the local is never called, so that is fine. I still need to check that no other local in these scopes is already called start, names, cell, pair, text or state. In SearchSyncProc, state has to stay distinct from the parameter pState. Every use has to be renamed too. Route is the method where this matters most, because routeCells[names.IndexOf("id")] and the format arguments for start.X and start.Y must point at the same values as before.

No other file should need to change. Only method-local identifiers are renamed, and no public signature changes. It is still worth a quick search to make sure nothing reflects on local names or depends on them in some unexpected way. That would be unusual, but it is cheap to rule out.

Tests should pin down that behavior is unchanged. For the address lookup, they need to cover: a one-line reply, an empty second line, an empty header, a row of 5 or fewer cells (all returning "Невідомо"), a header with street_type, and one without. For Route, the cases are a feature CSV with a LINESTRING containing one malformed pair that should be skipped, and a list of a single point, which should give an empty route. That probably depends on whether MakeVisicomCall can be stubbed, which I still need to check.